The demo's launcher, music timing and font builder are hard to read and risky to change. The sample rate is typed out as a literal in several places even though the synth already has its own rate. The screenshot timing repeats the row length as a bare number instead of using the music's own row duration. The flag that means "run fullscreen" is named as if it meant "windowed". The font rasteriser tracks glyph bounds in one-letter variables whose meaning is hard to follow. I want these cleaned up so that each value has one source of truth and the names say what they mean, with no change to output.

In `Run`, the local `win` starts true and is set to false when the user passes `window`. It is then passed to the `Win` constructor and also decides whether the cursor is hidden. So `win == true` really means fullscreen, which reads backwards, most of all on the line `if (s == "window") win = false`. Renaming it to `full` fixes this without changing behaviour. It is a local, so nothing outside `Run` is affected.

The `44100` literals are the bigger concern. `Music.Len` divides by `44100`, and `Render` sizes its tail as `4 * 44100`, yet `Syn` already has an `SR` that `Paula` compares against. If the rate is ever changed in `Syn`, those sites would quietly disagree: the reported length would be wrong and the tail would be the wrong number of seconds. The same holds for the player's `Wfx` rate and bytes-per-second, the WAV header writer, and the phase-step divisors inside `Syn`'s instruments. I route all of them through `Syn.SR`. The `i / 44100.0` time computations inside `Kick`, `Snare` and `Bass` are a separate question, and I'm leaving them alone for now. The shot times in the perf loop hard-code `0.12`, which is exactly `Music.Row`, a const commented as the 16th note at 125 bpm. Using `Music.Row` keeps the screenshot positions tied to the real pattern length.

There is one subtle hazard. In the WAV writer, `w.Write(Syn.SR)` selects a `BinaryWriter` overload by type, so `SR` must be an `int`. If it were a double or a long, the header field would be written at the wrong width and the file would be corrupt. The same applies to `tail`, which is declared `int`, and to the `Wfx.rate` field. I'll check that `SR` is declared as an int const or static. It probably is, given how `Paula` uses it with integer accumulation, but I'll confirm before relying on it.

In `Fnt`, `b` starts at `cell` and shrinks to the smallest lit row, `t` starts at 0 and grows to the largest, and `w9` is the average width of ten Ms. The names invert the usual sense: `b` is the top and `t` is the bottom, and `H = t - b + 1` looks like a sign error until you trace the loop. I rename them `top`, `bottom` and `monoW`, keeping every comparison and initial value the same. That keeps the glyph height and the crop offset `(y + top) * cell` identical. It behaves the same even when no glyph lights a pixel, since the same degenerate values result as before.

The same spirit applies in `Demo`, where clip tests use `320u` and `256u` while `W` and `H` are the buffer dimensions used for indexing. Comparing against `W` and `H` keeps bounds and indexing consistent. The redundant casts in the `rad` table and the typed-crew `Math.Min` can go, since overload resolution yields the same doubles.

As for verification, the rendered audio and a `wav` dump should be byte-identical before and after, and the header should still report the same rate and a 4-byte block align. The `shots` perf log should list the same `t` values for every shot. Glyph heights and widths for each font, including the mono space width, should come out unchanged. Finally, launching with and without `window` should still give windowed and fullscreen respectively, with the cursor hidden only in fullscreen.